The time filter over the alert log has two faults. The last Alert entry is never checked, so an out-of-range last entry survives. A log with no Alert entries fails and ends up in the error handler. Every entry should be checked, and an empty log should simply pass through.

Today the loop runs while LogNodes[index].NextSibling is not null. It stops as soon as one node is left, so the final Alert is never tested against the time window. When the document has no Alert elements, the indexer returns null and dereferencing it throws, which lands in the catch. Using NextSibling also asks the DOM about any following sibling node, not "is there another Alert". So a comment or other node after the last Alert would change how far the loop goes.

I'll bound the loop with index < LogNodes.Count instead. GetElementsByTagName returns a live list, so removing an Alert shifts the later ones down. The body must only advance index for entries it keeps, and I need to confirm the existing body follows that rule. The unused MelsaVex.Provider.DataObject import can go, but I'll make sure the file still builds without it. Tests should cover an empty log, a single Alert, and a log whose last Alert falls outside the window, which should be removed.